The enemy-shell and boss code is cluttered with casts that do nothing, a component lookup on every boss stun, throwaway locals and unclear parameter names. This makes the gameplay scripts harder to read and maintain. I want these scripts tidied so they read plainly, with no change to how projectiles move, how hard the camera shakes, or how the boss is damaged and stunned.

In the big fireball controller, every camera shake passes `(Vector2)transform.position.normalized` to `_camShaking.AddImpulse`. The explicit cast adds nothing if `AddImpulse` takes a Vector2, because Unity converts Vector3 to Vector2 implicitly and drops z either way. I still need to check that signature. If it takes a Vector3, dropping the cast would keep z, and the behaviour would change. The same redundant cast wraps the `TransformDirection(Vector3.up) * speed` velocity assignments in the shell scripts, since `Rigidbody2D.velocity` is a Vector2.

When the boss is hit by the flipped fireball, the code calls `GetComponent<BossController>()` on `_gameManager.boss` and then calls `Stun(1)`. I would rather call `_gameManager.boss.Stun(1)` directly. That only compiles if the game manager's `boss` field holds a BossController, so that field and anything that assigns it or reads it as a GameObject must be updated together.

While I'm in these scripts, I'll remove the unused `FindObjectOfType<PlayerController>()` in the dummy. I'll also rename its `dd` parameter to `damage`, and in the damage display rename the misleading `SwordDamage` to `referenceDamage` and drop the unused `MagicDamage` local. A test should confirm that the stun still lands on the boss and that the damage-display colour thresholds are unchanged for sources 0 and 1.